The Windows module resolves the core lit module by name at runtime. If it cannot find it, it quietly exports the core assembly's types instead of depending on the module. The core now compiles, so this workaround should go. The Win module should require the core module directly, so its updater, security types and startup logic always load.

Right now litWinModule calls Type.GetType with the assembly-qualified name "lit.Module.litModule, lit.Module". If that returns a type, it adds it to RequiredModuleTypes. If it returns null, it calls Assembly.Load("lit.Module") and pushes all the exported types into AdditionalExportedTypes. The comment says this existed only so the Win module could build while litModule itself did not compile. In the fallback path the types are only exported. The core module is never registered, so its database updater and other module-level behaviour probably never run. A typo in the type name would also slip into the fallback without any error.

Now that litModule compiles, I'll replace the lookup with a plain typeof(lit.Module.litModule) reference. That lets the compiler enforce the dependency, and it lets me drop the System and System.Reflection usings. The other path in the code, keeping the name-based lookup and just deleting the fallback, would still fail silently at runtime, so I'm not taking it. The tests should pin down two things. First, the updater's roles ("Users", "Administrators", "Default"), the user "User" and the reference data exist; this is where the Default role name and the tariff's scheme lookup get fixed. Second, logon checks the password, and the startup popup keeps the user's company in the current business environment.